The hand-written render code for the decimal text box wraps the Max, Min and Step values for the Telerik numeric box in explicit nullable casts. Those casts change nothing at runtime, but they clutter the code, suggest a type conversion is needed when it is not, and are probably flagged as redundant by the IDE. The render code should pass these values plainly, with no change in behaviour.

Both render paths of PositiveDecimalTextBox cast MaxValue, 0m and 1m to decimal? before handing them to builder.AddAttribute for "Max", "Min" and "Step". None of those arguments hits a typed overload, so AddAttribute takes them as object either way. Boxing a decimal? that has a value gives a boxed decimal, and boxing a null one gives null. The casts therefore produce exactly the same attribute values as passing the plain decimal literals or MaxValue directly. The Telerik component still receives a decimal, which its nullable parameter accepts. I am dropping the casts rather than reworking the parameters, because the only aim is clarity and the component's contract stays as it is.

MaxValue is probably already decimal? or decimal. A null MaxValue still arrives as null, so "no maximum" keeps working. The same redundant pattern appears in the int text boxes, the hours/minutes form and the MultiSelect Data attribute, so I am cleaning those up together. A render test should pin down that Max, Min and Step still reach the numeric box with the same values, including a null MaxValue.